Playing a second game after going back to the title does not reliably score afresh: state from the first game can leak into the next, and a retry can lose the options chosen earlier. A second run from the title should score exactly like the first, with every displayed score reflecting only that run, and chosen settings should survive a retry.

The gaze-following test today plays a single game with a pointer parked far from the runs. It checks that three Accuracy values log as 0 and three Linearity values as 1, and that ScoreText_Following prints "スコア : 50.00". Nothing exercises returning to the title and starting again. That is where the trouble probably lives: some per-game state, such as result lists, counters or score holders, likely outlives the scene reload and is not re-initialised when a new game begins. The same reload seems to drop the loop count chosen in the options. I would rather reset that state at the start of each game than clear it on quitting, because a game can also end through the title key or a retry.

To pin this down, I reuse the still-pointer script. In place of quitting, it presses T, waits half a second, and then runs the same game again, skipping the opening steps that were already completed. The test should see six Accuracy zeros and six Linearity ones, not stale or missing values. Both ScoreText_Following and ScoreText_3 should read 50.00, so a leftover score would show up as a wrong figure there.